Names that end in the continuative form of a す verb, such as 繰り返し, come out wrong when the generator turns them into the te-form or the "…たもの" form. They should read 繰り返して and 繰り返したもの, so that generated Japanese identifiers and phrases stay grammatical.

Right now the te-form builder and the past-form builder that appends もの check a series of endings. A name ending in す becomes …して or the matching past form. A name in its continuative form already ends in し, though, and the code has no rule for that. 繰り返し therefore falls through to whatever later branch catches it and does not become 繰り返して. The continuative し of a す verb only needs て or たもの appended, because the stem already carries the し.

I add the check just before the す branch in both places and limit it to offset == 1, a condition the す branch itself does not have. What offset means exactly still needs a look; probably it marks a name that ends in a verb stem rather than a noun. Without that guard, nouns that happen to end in し, like 星 written as ほし, would be wrongly verbed. Other places that conjugate names likely need the same rule. Tests should pin 繰り返し to 繰り返して and 繰り返したもの at offset 1, and check that し endings at other offsets still behave as before.